The test project builds with compiler warnings because several fake services in the mobile tests declare events that are never raised. These are a man-down service fake and a GPS/location service fake. The warnings add noise to the build and could break it if warnings are treated as errors. The fakes should compile cleanly, and their behaviour in the tests should stay the same.

The test doubles declare field-like events to satisfy their interfaces. The man-down fake has OnManDownEventCancel and OnManDownEventResetTimer. The location fake has TrackingUpdated, LocationAccuracyChanged, PermamentLocationUpdated, LocationUpdated, SingleLocationUpdated and FailedToStartTracking. Nothing in the fakes ever invokes these, so the compiler warns that each event is never used (CS0067). The fakes exist only to return canned values, such as FireManDown returning Fires, so the events only need to exist for the interface.

I'll give each event explicit empty add and remove accessors. That turns them into event properties with no backing field, so there is nothing unused to warn about. Subscribers simply get no-ops, which is how the fakes already behave, since nothing raises the events. A pragma to suppress the warning would also work, but it is noisier and hides future real issues. Raising the events artificially would change behaviour. One caveat is that if a test later needs a fake to raise one of these events, it will need a real backing delegate again. No other file needs to change. The existing tests should keep passing, and the build should show no CS0067 warnings for these fakes.